In the static ClosestPointOnLineSegment helper, the local variable called `length` actually holds the squared distance between origin and destination. That misleads anyone reading the projection math. The name should say what the value is, with no change in behaviour.

The static ClosestPointOnLineSegment takes `(origin - destination).sqrMagnitude` and stores it in a local named `length`. It then divides the negated dot product of `origin - v` and `destination - origin` by that value to get `time`. It returns the clamped interpolation along the segment. The math is right, because projecting onto an unnormalised direction needs division by the squared length. But the name invites a "fix" that would take a square root and break the ratio. The comment above it has to explain the mismatch for exactly that reason.

Renaming the local to `sqrLength` makes the name match the value. I'll reword the comment to refer to it by name, and I won't add a sqrt or a normalised direction. The returned point and the `time` out value stay identical. That includes the degenerate case where origin equals destination and the divide hits zero, which I'm leaving as it is. Other renames in the Curves and animation code, like `average` in Center, are of the same naming-only kind. No test should need to change.